When one task's window begins at the exact tick another's terminates, the nested-interval intersection treats the later window as nested inside the earlier one. A run that merely follows another back to back then loses runtime it never shared. Adjacent windows should be treated as sequential, and both should keep their full runtime.

In IntervalIntersector.IntersectNested the stack of open windows is popped only while the top's Terminate is strictly less than the incoming interval's Start. A window that ends at the very tick the next one begins therefore stays open, and the new interval counts as running inside it, so the outer window's net time shrinks. Touching endpoints are not overlap. Changing the comparison to less-than-or-equal closes and emits the earlier window before the next one is considered. Real nesting, where a window starts strictly inside another, behaves as before. The same-start case still has to throw InvalidOperationException.

For the test I extend the existing nested-windows case rather than writing a new one. I add task 3 over 300–310 and then task 1 over 310–330. Both must keep their full runtimes of 10 and 20. I also keep the existing assertions for the truly nested 0–100 window and the throw on identical starts, so the fix is pinned down at the boundary without disturbing those cases.